The rule that shows a modeless window owned when a handle exists, and unowned when the handle is 0 (as under Mono), is written out twice: once in the main-window helper and once inline where the Revit command shows its form. These copies can drift apart. The behaviour should live in one place so every call site shows windows the same way.

Today `WindowHandle.ShowOwned` reads the current process's `MainWindowHandle` and calls `form.Show(new WindowHandle(main))` when it is non-zero, otherwise `form.Show()`. The Revit command repeats the same test on `hwndRevit.Handle` before calling `formType.Show(hwndRevit)` or the unowned overload. The zero-handle check lives in both places. I want it to live on the handle type itself, because the decision depends only on that handle's value. So I am adding an instance `Show(Form)` on `WindowHandle` that checks `_hwnd` against `IntPtr.Zero` and passes `this` as owner.

`ShowOwned` then wraps the main-window handle and delegates to it. The Revit call site becomes `hwndRevit.Show(formType)`, and its comment about Mono moves into the new method's doc. A static helper taking a handle was the other option, but the instance method reads more naturally at the Revit site. Tests should pin both branches: a zero handle shows the form unowned, and a non-zero handle sets the wrapper as its owner.